The column-set copy test never checks that every column can be cleared from a set while the set itself survives. A regression there would go unnoticed. The test should confirm that the expected number of columns is reported removed and that the set is then empty.

The test builds a copy of a column set, checks its tree (names "Months", "BUD", "M12") and its header label "Budget months". It then goes straight to DeleteColumns and confirms that the tree drops back to two entries and that the headers are gone. Nothing covers RemoveAllColumns, which empties a set without deleting it. That is a separate path from deletion, so a bug in it could hide behind the delete assertions. This is purely a coverage gap. No service code needs to change, since the method already exists and is only being exercised.

I'm placing the new checks right before the delete so they run against the populated copy. They pin down two things. The first is the exact return count, 3, which I expect to match the columns the copy holds, probably the three from its setup. The second is that GetColumns then returns no rows in its "Columns" table. Running the delete afterwards also confirms that DeleteColumns still succeeds on an emptied set and still cleans up the tree and the headers.